When an older weighing database is upgraded, each record's actual deduction (shijikouliang) is not carried over. The upgrade fills it from the deduction text (lingkou) instead. A record entered with a deduction of 20 but an actual deduction of 10 arrives showing 20. A blank or non-numeric deduction text can also stop the copy outright. This affects databases from before 9.57, which use the old column names, and newer records that have to fall back to the narrower copy. After an upgrade, every record should keep its own actual deduction, its deduction text and its net weight unchanged.

There are three places that build the insert values for old records. Two are the full and narrower copies, which differ only in whether ordinals 14 and 15 are copied. The third is the branch for the pre-9.57 layout. All three pass double.Parse(dr.GetString(21)) as shijikouliang and then the same ordinal 21 again as the lingkou text. Ordinal 20, the real shijikouliang column, is never read. So the stored deduction is silently replaced by the entered one. On top of that, an empty or non-numeric lingkou (or lingkou2 in the old layout) throws, and that ends the copy. The comment in the old-layout branch even describes this behaviour.

The fix is to read dr.GetDouble(20) for shijikouliang at all three sites and keep dr.GetString(21) as the lingkou text. I'm not adding any parsing or fallback. The source column is already a double in both layouts, so taking it directly is both correct and simpler than coercing text. The comment in the old-layout branch has to be rewritten to describe the new mapping. I should also check that no other copy path reads ordinal 21 as a number.

The test needs to cover both routes with values where the two numbers differ: actual deduction 10, entered deduction 20. For the newer layout, I null out zhenghao on one record so the full copy fails and the narrower copy runs. The upgrade should then report no messages, and the records should come through in id order with 10 and 20 on that row and zeros on the others. For the old layout, I build a 9.50 database with lingkou1, lingkou2, beiyong and beizhu columns and one record. I then expect the success message and check that cailiao arrives as pinming, shijikouliang is 10, lingkou is 20 and shizhong is 19990. I use printf('%g') so the check does not depend on how doubles are formatted.